In the code that places an audio call, the local that carries the flag passed to MakeCall is called normalizeIO. Its value is the opposite of the normalize setting: it is true when the destination says normalize is "false". The wrong name invites wrong edits. Rename it to match its meaning, with call behaviour unchanged.

GetNormalizeIO starts its flag at true and copies the input destination to the output. If there is a semicolon and the part after it starts with NORMALIZE, it sets the flag to whether the rest equals "false". The stripped destination and the flag then go to _callControlService.MakeCall. So the flag is true when there is no suffix, or when normalize is "false", and false when normalize has any other value. Calling that normalizeIO reads backwards. The flag really means "add a line output", which is probably what MakeCall's second parameter expects. That still needs a look at MakeCall's signature.

I rename the local to addLineOut in both the caller and GetNormalizeIO. I don't flip the logic, since that would change call behaviour. I leave the method name and its comments alone for now, because other code may use them. This is only a rename, so a test should confirm the results stay as they are: no suffix gives true, normalize "false" gives true, any other normalize value gives false, and the destination passed on has the suffix removed.